This file in the Gauge Primitives namespace should build cleanly alongside the property-manager and persistence rework elsewhere. The reference to PropertyManager should resolve without ambiguity, and imports the file does not use should go, so the build stays free of errors and noise.

The file imports a long list of namespaces, including SysaVo.WinForms.Internal, where the property manager used by the gauge elements lives. A type named PropertyManager is probably reachable through another imported namespace as well. System.Windows.Forms has one, and there may be others, so a bare PropertyManager could be ambiguous or bind to the wrong type. I don't want to fully qualify every use. Instead I'll add a using alias that points PropertyManager at SysaVo.WinForms.Internal.PropertyManager, the same alias I'm adding to the other gauge files. That keeps them consistent.

While I'm in the imports, I'll drop the Filters, SysaVo.WinForms.Data, Licensing and Resources usings, which this file probably no longer needs. I still need to check that nothing here relies on them. A rebuild will pin that down: the file has to compile, and every PropertyManager reference has to resolve to the internal type.